Several scene-assembly tests no longer match how the game's scenes wire components together. The camera input test lacks the manipulated-brick binding, the minifigure animator test lacks the current-skill binding, and the navigate construction loader test builds its level as a lone root. In the game, that level sits next to the construction spot's building services. The tests should set up each component the way the boot and hub scenes do, so they check real behaviour and not a setup the game never produces.

Today the camera test builds a root with the Rewired map handler, the states, an InputModifierDown bool binding and, on a CameraInput child, a Camera_InputDelegator. That delegator probably also resolves a ManipulatedBrickMeta binding from the hierarchy now, so I add a BrickHandlerMetaRootBinding under that inject name on the same root. The animator test creates MinifigureAnimatorUpdater with only its animator. I give it a SkillConfigDefaultValueRootBinding named CurrentSkill, the name BootProgression registers in the boot scene, and set its currentSkillConfigBindingName to match. Using the default-value binding and not a bare one probably means the updater gets a usable skill config even though no skill is selected.

The navigate loader test needs more thought. The level is a separate root with its own HierarchyServicesProvider, so NavigateConstructionLoader probably cannot reach the building services that the hub's construction spot provides. I could register those services on the level object itself. That would hide the real arrangement, though, where the navigate view sits next to the spot's services. So I parent the level under the profile object, keeping its local transform, before activating it, and rename it Navigate. The parenting has to happen while the level is still inactive, so its services resolve through the parent chain on enable. Whether the lookup really walks up past the level's own provider needs a look.

The assertions stay as they are. The camera test should still recenter correctly, the animator should still drive the minifigure to the Bridge spot, and the loader should still report only finished constructions for Bridge after the two frames.